The BillType enum is being moved to a single, consistent set of voucher-type member names. The old descriptive names (SaleOrder, SaleBack, SaleGoodsExchange, GatheringBill and similar) are being retired, and other modules such as the selector forms, the config bill lists and batch posting are moving with it. The web API invoker dispatch still passes the old names when it builds the sale order, sale back, sale goods exchange and gathering invokers. It needs to use the new names so the project keeps building, while every service code still reaches the same bill type as before.

In the dispatch switch on ServiceCode, each bill case builds a typed invoker from the method descriptor's service type, method name and parameter values, plus a BillType, and then calls Invoke. Four of those cases pass old enum names: BillType.SaleOrder, BillType.SaleBack, BillType.SaleGoodsExchange and BillType.GatheringBill. Because the enum is moving to the *_VCHTYPE naming, these references have to change to SALEORDER_VCHTYPE, SALEBACK_VCHTYPE, SALEGOODS_EXCHANGE_VCHTYPE and GATHERING_VCHTYPE. That matches what the selector form and the batch-posting switch are doing for the same bill kinds.

I am only renaming the references. I am not changing how the invokers are chosen. The invoker classes, the argument order and the break structure all stay as they are. Adding [Obsolete] aliases to the enum would also let this file compile, but that leaves two names for one value across the codebase, which is what this cleanup is meant to remove. The other cases in the switch, such as SaleBill, RetailBill and PaymentBill, also need a look for any leftover old names. I should also confirm each new member carries the same numeric value as the name it replaces, because these values probably reach the database and the vchtype checks.

One point needs care. Two old names in the config lists, SaleBack and SaleReturnBill, both become SALEBACK_VCHTYPE, so some old aliases are collapsing onto one member. A test should pin down that each of these four service codes still hands its invoker the same integer bill type it did before the rename.